The monoscan command handler no longer builds. It calls message helpers such as MSG.AffCascade, MSG.AffInfo and MSG.AffNotice, which the MSG class probably no longer offers. It also pulls in an IFSCL.Tech namespace it does not need, and it is declared as a whole class while the other parts of PrgMonoscanCMD are probably declared elsewhere. The handler should compile against MSG's current display calls and merge cleanly with the rest of the class. Every command branch must show the same text, on the same OS target and in the same colour, and return the same result as it does now.

PrgMonoscanCMD takes a split console command, switches on cutDebut and its sub-cases, and either calls a method on the scanner program `a` (LocateTowerCamp, PingPC, DisplayTower, OnCmd_Stop) or prints a line through MSG. The messages go out through three differently named helpers. AffCascade covers strings like "head is null", "noTime", "identify" and "notebook". AffInfo is used for "BBOX" and "muteVocalsTimer", and AffNotice for "n", ":" and "codeEarth". Each call passes a target, either RealWorld.Pupitre.GetCurrentlyUsedOS() or a.osTarget, and an MSGcolor. Plain MSG.Aff is already used in one place, for the empty-string message.

The sibling command classes show the same pattern and are being brought in line at the same time. AffComposed, AffCustom, AffRaw and AffLine collapse onto AffMultiple. AffWord, AffWarning and AffError collapse onto Aff. GetTerm, GetPhrase and GetText become GetWord or GetSentence. So MSG now probably has only two display entry points, a single-message Aff and a multi-part AffMultiple, and anything calling the old names fails to compile. For this file, AffCascade maps to AffMultiple, since both are the cascading, multi-piece form. AffInfo and AffNotice both map to Aff, since both are single-message calls that differ only in name. I keep every string literal, target expression and colour exactly as it is. I also keep every return value exactly as it is. Some branches return true after printing, such as "head is null", "noTime" and "EnterElevatorEnd", and others return false. Those values drive what the caller does next, so they must not shift.

I could add thin wrapper methods to MSG that forward the old names. That would leave several spellings for the same two behaviours, which is the confusion the other files are removing. Rewriting the call sites directly keeps one vocabulary across all the command parsers.

Removing `using IFSCL.Tech` follows from the same cleanup. Nothing left in this file appears to need it, and if the namespace has gone away the directive alone would break the build. I still need to confirm that no type from it is used further down in parts of the file I am not editing. Marking the class `partial` matches what is happening to PrgUltrascanCMD. That class is declared in more than one file, and each declaration is becoming partial. PrgMonoscanCMD is probably split the same way. If so, a non-partial declaration here would clash with the other part and cause a duplicate-definition error, so the modifier is needed, not just tidier.

I need to watch a few edge cases. Some messages are guarded by state checks. One branch tests whether VarG.skidbladnir.GetStatus() is WatchMode.HIDE before printing "identify", and another tests whether the terminalsInputLocked story constant is on before printing "EnterElevatorEnd". Those guards stay as they are, so the IsDockedToTower lookup still runs only when the vehicle is not hidden. The fallthrough near the end of each block also has to keep its current result: false for the " " message on a.osTarget and true for "notebook".

A test should run each touched branch and check three things: which MSG method receives the text, the exact string, target and colour, and the returned boolean. It should cover both outcomes of the HIDE and terminalsInputLocked guards. A build check across all the command parser files confirms that no old helper name remains and that the partial declarations merge without errors.